The repeat voice keyer test changes the repeat delay to 1 before starting the repeat and puts it back afterwards. So it never checks repeating at the delay the form starts with, which is what a user first gets. The test should leave the delay as it starts and still expect three PB02; plays before abort.

Today the test saves VoiceSelector and VoiceDelay, sets the selector to 2 and the delay to 1, and marks the rig log. It then clicks RepeatVoiceKeyerButton and checks that DvMem1Button and VoiceSelector are disabled. After the wait loop it clicks AbortRepeatButton, pumps, and restores both values. Finally it expects exactly three "PB02;" plays, ignoring "PB0;", and expects the controls enabled again with the repeat button unchecked. Forcing the delay to 1 means the repeat timing is only tested at a value the test chose. The form's starting delay, which is probably the common case, goes untested.

I will stop touching VoiceDelay. I keep saving and restoring only the selector and add a comment saying the delay stays as it starts. The three-play expectation and the enabled-state checks stay as they are. What I still need to look at is the loop between the click and the abort. It is outside what I'm changing, and it has to wait until enough plays arrive at the starting delay, not at a fixed pump count tuned for a delay of 1. Otherwise the test gets flaky or sees fewer plays.